Stage-building code often creates a collider and then switches it off in a separate statement, giving a temporary variable plus a follow-up `enabled = false` line. The pattern repeats across stages, including the power panel's damage collider and the brazier's item area. The wanted outcome is that a collider can be created already disabled in a single expression, so that stage setup stays short and reads the same in every stage.

In this file, the power object's `m_Damage_Collider` and the brazier's `m_Use_ItemAreaCollider` are each made with `Collider(Obj(...), 1, 1)`, held in a local, and then disabled by a separate assignment before being passed to `Set`. Other stages are being moved to a chainable `.Disabled()` on the collider. For example, the cat and shotgun colliders in the Stage 10 and 11 code become `...GetComponent<Collider2D>().Disabled()`, and box5's `cover_3` uses the same form. So these two sites should follow suit. I chain `.Disabled()` directly onto the `Collider(...)` call and keep the locals `danger` and `area`, because they are still used in the next `Set` call.

For this to compile, `Disabled` has to return the collider it was called on, not void. The `cover3` site and the `GetComponent<Collider2D>()` sites in the other stages suggest it works on the collider types in use, but I still need to check how it is declared. Behaviour must not change: each collider is still created with size 1 by 1, starts disabled, and is assigned to the same field. A check should confirm that after the stage is built, both colliders exist and have `enabled` set to false.